The studio's query label reads "<count> row(s): <SQL>" but still goes through the template's old row-template object. That member path no longer fits the reworked VisTool template model, so the label is out of step with the engine. It should read the SQL text, row count and "Not a query" fallback from the template's current members.

Today the label takes its text from Template.RowTpl.SQLstring. It takes the count from Template.RowTpl.RowsExpr.RecordSet.Rows.Count. If RowsExpr or its RecordSet is null, it returns "Not a query: " plus the SQL. The VisTool model is being reshaped alongside this: aliases map TplProperty to TemplateProperty and VisComponent to ControlInstance, and the other studio files move to ControlInstance and Bundle. So the row-template indirection probably no longer matches the engine. I point the SQL text at Template.SQLstring and the query at Template.dataSource. I keep the null checks on dataSource and its RecordSet.

I keep the label format exactly as it is. A count of 1 still gives "1 row: " and every other count, including 0, gives " rows: ". This file also gets two using aliases, TplProperty and VisComponent, which another studio file also adds. A test should check a template without a data source, one with a null RecordSet, and counts of 0, 1 and 3.